In the pattern spawner's difficulty selection, the loop variables and the score parameter use throwaway single-letter names like `v` and `value`. This makes the weighted-pick and level-lookup logic harder to read and review than it needs to be. Rename these to descriptive names that say what each one holds. Behaviour must stay exactly the same. This fits a wider cleanup of cryptic names across the game tools code.

Right now `GetRandomDifficulty(float value)` walks `DifficultyLevels` with a variable named `v`. It returns the first level whose `MaxValue` is strictly greater than the input. The parameterless `GetRandomDifficulty` also loops over `Probabilities` with `v`. It sums the weights, draws `rand` in 1..total, then subtracts weights until `rand <= 0`. The logic is fine. The trouble is that `v` means a difficulty level in one method and a weighted probability entry in the other, and `value` doesn't say that it is the player's score. The comments already call it "score", so naming the parameter `score` and the loop variables `level` and `probability` lines the code up with its own documentation.

I'm choosing a rename only and not restructuring anything, for example into LINQ or a different selection algorithm. Any change to the comparison or the bounds would change which difficulty is picked. In particular I must keep the strict `<` against `MaxValue`, the single-level shortcut, the fallback to 0, and `Random.Range(1, totalProbability + 1)` exactly as they are. The parameter is positional in the signature. Callers that pass it by name, if there are any, would probably need a look, though I expect none. A test should pin down that a score equal to a `MaxValue` falls into the next level, that weights 2 and 3 still split picks 2:3, and that all-zero weights hit the fallback.